On the online ticket return screen, the totals for ticket price, fee and refund come out a thousand times too small. The values are stored in thousands of dong. The three totals need to show the real amount in dong, the same way VeBan amounts are shown elsewhere.

Right now TongTienVeText, TongLePhiText and TongTienTraText sum TienThu, LePhi and TienTra over VeTra. They format that sum with "#,###,##0" and add " đ". The values on the returned tickets are probably in thousands of dong, as in VeBan. So a 250 in TienThu shows as "250 đ" when the passenger paid 250,000 đ. The fix is to multiply each sum by 1000 before formatting and leave the format string and suffix unchanged. I do it after summing, not per ticket, because the result is the same and it stays readable. I also note the unit in the class summary so the next reader knows the stored amounts are not scaled. The properties on the individual return tickets, and any per-ticket text, still need a look so they don't disagree with these totals. Scaling them there as well would double-convert.

Edge cases: an empty VeTra sums to zero, and "#,###,##0" still prints "0". If the fields are decimal, fractional thousands turn into whole dong, which is correct. A test should build a BookingInfoTraVe with two tickets, for example TienThu 100 and 150, and assert that TongTienVeText reads "250,000 đ". The expected group separator depends on culture, so the test should pin the culture. It should check LePhi and TienTra the same way, plus the empty-list case.